When I add a 2D chart value by Y alone, it is placed at the current maximum X. So every such value stacks at the rightmost X instead of advancing along the axis. Values added this way should get sequential X positions 0, 1, 2 and so on, the same way TRSChartValues.Add does, so the series plots as expected.

The single-value overload of Add in TRS2DChartValue builds a two-element array for the new point. It sets element 0 from base.get_MaxValues(0) and element 1 to the given value. Because of that, the new point shares X with the rightmost existing point: with points at X 5 and 400, Add(7) lands at (400, 7). Repeated calls all pile up on one X. That doesn't match the Y-only Add of TRSChartValues, which probably uses position. Using Count as X gives the same 0, 1, 2 sequence. I prefer that over something like max+1, which would still depend on arbitrary existing X values. I'll update the summary comment to describe the new behaviour.

One edge case: when points with explicit X values are mixed in, Count may collide with or fall behind them. That is accepted as position semantics. A test should add two points and then Add(7), expecting (2, 7). It should also check that the first Add on an empty series gets X 0.